The parent window's lookup that finds which project a circuit belongs to has an unreadable name, `_f142d_`. Every caller, such as flex-list placement, undo recording, catalogue checks and change flags, is hard to follow because of it. Give it a descriptive name that says it returns a circuit's project. Callers' behaviour must stay the same.

In this file, `_PlaceListTemplate` calls `ParentWnd._f142d_(Circuit)` twice. The first call picks the list's root object: `CreateForProject` when a project exists, `CreateForCircuit` when the page belongs to none. The second call feeds `Circuit._f2e99_` to get `DkiLanguage`. The same opaque call appears across many other editors and in the main window. Readers have to work out each time that it returns the circuit's `FTProject` or null.

I am renaming the method itself to `GetProject` and updating every call site. A local wrapper with a better name would leave the cryptic name in place, so I am not doing that. Behaviour should not change: the null check here still chooses between the project and circuit factories. The rename also has to reach a comment in the main window that names the old method. Further files probably call it too, and a build will catch any I miss. No new test is needed beyond the code compiling and existing flex-list placement behaving as before, both with and without an open project.